The training registration records carry only basic joined employee data: number, name, course and employee type. Screens and reports built on them cannot show the trainee's JX, ID number, contact info or address, the trainer's JX, or the record number of the sign-up bill the registration belongs to. There is also no ready combined "name[number]" display for the trainer like the one that exists for the employee. These fields should come back with each registration record, so that lists and printouts can show them without separate lookups. Unmatched joins should produce empty strings, not nulls.

TRTrainRegInfo already joins HR_Emp for the trainee, HR_EmpType, and HR_Emp again under the alias Trainer. It exposes a few linked fields such as EmpTypeName, plus the computed EmpNoName that formats EmpName[EmpNo]. InitData resets the joined fields, for example setting CourseName and EmpTypeName to "" and EmpType to null. Other HR_Emp columns needed elsewhere (EmpJX, EmpIDNo, LinkInfo, Address) and the trainer's EmpJX are not mapped. Nothing connects the registration to TR_TrainSign, so the sign-up bill's BillRecordNo cannot be reached.

I'll use the existing mapping style: LinkField properties on the existing HR_Emp and Trainer joins, and one new LinkTable to TR_TrainSign on TR_TrainReg.TrainSign = TR_TrainSign.SysID. I mark it true like the other joins here; I take that to mean an optional join, so registrations without a sign record probably still load. I should check that the TrainSign column exists on TR_TrainReg. Reading BillRecordNo through the join keeps a single source of truth, which copying it into the registration row would not. TrainerNoName is a plain computed property that mirrors EmpNoName and uses the existing TrainerName and TrainerNo, so no new column is needed. Each new string gets "" in InitData, so a missing join never leaves a null for display code.

The sign and sign-back info classes, and the HR app and in/out info classes, get the same employee fields so the views stay consistent. Grid or report column keys for the new properties probably need adding where those screens read them. A test should load a registration with a linked sign bill and check that BillRecordNo and the employee and trainer fields are filled. It should also load one with no sign record and check it still comes back with BillRecordNo as "". Finally it should check that TrainerNoName gives the Name[No] format.